The boundary-section check (NachweisGS) for Q modules is skipped whenever the left bar carries no axial force. If only the right bar is loaded, for example 80 against a resistance of 50, the overall check reports 0 and passes. The overall check should fail whenever either bar exceeds its resistance. Otherwise an overloaded right bar goes unnoticed.

Today NachweisGS is the maximum of the left and right utilisation ratios, Mod_Gew_N_Ed / Mod_Gew_N_Rd. That maximum is only computed when |Mod_Gew_N_Ed_li| is above 0.001. If it is not, the result is 0 and NachweisGS_OK becomes true. The per-side values NachweisGSlinks and NachweisGSrechts already guard each side independently, so the overall value is the only place where the left bar's force also decides the right bar's result. The fix is to run the max computation when either side exceeds the 0.001 threshold.

I considered setting NachweisGS to the maximum of NachweisGSlinks and NachweisGSrechts. I keep the existing expression and only widen the condition, which matches the fix in the sibling Q1 module class. In the now-reachable case where one side is zero, that side simply contributes 0 to the maximum. A test should load only the right bar (0 left, 80 right) on a module with N_Rd 50. It should assert NachweisGS equals 1.6 and NachweisGS_OK is false.